The schedule collection's positions disagree with each other. IndexOf for a stat row counts empty work groups differently from the indexer. Insert and the indexer setter skip stat rows, so the same number points at different items depending on which member is called. Inserting at the end does nothing at all. All of these should use the indexer's coordinates, and inserting at Count should append.

Several schedule item state changes also record the wrong dates:
- UpdateSchedule ignores the start time it is given.
- Start can restart an item that has already begun.
- The resume path leaves later items' planned cut dates stale.
- Finishing never records the plan finish date.

The collection flattens WorkGroupSchedules into one index space. In the getter's coordinates, each non-empty group contributes its ScheduleItems followed by one stat row, and an empty group contributes nothing. That is how the ScheduleItem branch of IndexOf counts. The stat-item branch of IndexOf, however, adds Count+1 for every group, empty ones included. So a stat row that comes after an empty group reports an index one higher than the indexer uses. The existing comment even admits this.

Insert and both branches of the indexer setter have a different problem. They advance startIndex to endIndex with no allowance for the stat row. Their ranges therefore drift by one for every earlier non-empty group, and a caller that gets an index from IndexOf or the getter and passes it to the setter writes into the wrong slot.

I want a single coordinate system, the getter's. In IndexOf's stat branch, an empty group should add 0 and a non-empty one Count+1. In Insert and both setter branches, the next range should start at endIndex plus one when the group is non-empty. I could instead change the getter to match the setters, but the getter and the ScheduleItem branch of IndexOf already agree. They are probably what callers such as a bound grid rely on, so the smaller and safer move is to bring the stragglers into line.

After the loop in Insert, startIndex equals the total length in these coordinates. If index equals that, the caller is asking to append, so I will route it through Add. Insert still inserts only when the item already belongs to the target schedule; otherwise it stays a no-op. I will update the doc comments on Insert and the setter to describe the new counting.

Edge cases to test:
- Empty groups placed first, in the middle, and last.
- An index landing exactly on a stat row, which the setter should ignore.
- Insert at exactly Count, which should append.
- The setter driven by an index taken from IndexOf, which should round-trip for both item and stat rows.

I also need to check callers that compute indices themselves. Any caller that compensated for the old skewed counting will probably need adjusting.

The schedule item fixes are separate but small:
- UpdateSchedule takes a startTime yet sets PlanCutDate to ServerTime.Now. It should use startTime.
- Start only checks Previous, so an item already in production or finished can be started again, which resets CuttedDate and FinishedQty. I will also require the item's own State to be 未生产.
- In the method that sets State to 生产中 after recalculating its own plan dates, the following items keep their old planned cut dates. After the state change I will walk Next and call SetPlanCutDate on each item so the downstream chain is recomputed. Walking the chain this way assumes Next eventually ends in null, which probably holds, but it is worth a look.
- The finish path assigns PlanFinishDate to itself, which does nothing. It should be FinishedDate, so the plan reflects the actual completion.

For these, tests should cover:
- UpdateSchedule storing the passed start time.
- Start returning false for an item that is not 未生产.
- The resume path changing the planned cut dates of every subsequent item.
- Finishing leaving PlanFinishDate equal to FinishedDate.